When the settings form is saved with the photo catalogue left empty, other entries in the application's exe config, such as the web service address AdresWS, should still be there afterwards. Today that save can leave the config without them, which breaks the application's next start.

The settings save opens the exe configuration and adds SciezkaZdjeciaArtykulu with edKatalogGrafika.Text inside a branch just before saving. It then calls settingsFile.Save with ConfigurationSaveMode.Modified, so only what the configuration system counts as changed gets written. In the empty-catalogue path the appSettings section is probably edited in a way that makes a Modified save write it incompletely, so entries the form never touched, like AdresWS, do not survive. I still need to look at the code above that branch to be sure which edit triggers it. Rather than change how the key is removed or added, I will save with ConfigurationSaveMode.Full. That writes the whole configuration, so untouched entries are kept whatever path the photo setting takes. The cost is a full rewrite of the file, which is acceptable for an explicit settings save.

The existing test already waits for the background saves and checks pokaz_logo after a save with an empty catalogue. I will extend it to reopen the exe configuration through ConfigurationManager.OpenExeConfiguration with ConfigurationUserLevel.None and assert that AdresWS is still present. This pins down that an empty photo catalogue no longer strips the other entries. It needs a using for System.Configuration in the test file.